The wish orb teleporters (the random-destination orb and the single-point orb) no longer build against the current code base. Their effect methods are declared as overrides of things the base interactable apparently does not offer, and the end-of-jump step still looks up the old companion follower component. The orbs should compile again and keep working as before: after a jump the companion reappears and drops any queued follow moves from the old position.

In the random-destination orb, FindPlaces, PlayEffectStart and PlayEffectEnd are marked override. PlayEffectStart waits 0.8 seconds before the jump, and PlayEffectEnd waits 0.6 seconds before it re-enables the player and companion models. The single-point orb marks its two effect coroutines the same way. An override only compiles if Interactuable declares a matching virtual or abstract member, and that probably no longer holds, though I still need to check the base class. I could add virtual stubs to Interactuable, but that touches every interactable to serve two scripts. Instead I declare the methods virtual in each orb class, which keeps them overridable by any subclass and leaves the base alone.

PlayEffectEnd also calls ClearMovements through GetComponent<CompanionFollower>() on directCompanion. PlayerController now types directCompanion as Symeria, and EntityMain has moved to Symeria too, so I fetch Symeria in both orb scripts. I still need to confirm that Symeria has a ClearMovements method. If the companion lacks that component, GetComponent returns null and the call throws, just as the old lookup would have. A test should use each orb and check three things: the player lands on a TELEPORTING place or the target point, the companion appears with an empty movement queue, and the Mask_1 and LifeGuard children stay hidden on both player and companion.